Object fields and their values can currently be read, overwritten or deleted by ID alone, even when the field or machine belongs to another company. Deleting a foreign field ID also wipes that field's stored values. These operations should affect only the current company's fields and machines, and quietly do nothing for anything else.

Right now DeleteObjektFeldAsync removes every ObjektFeldWert row with the given FeldId before it deletes the field row. Whatever company filter the field delete may have, the value delete ignores FirmaId, so an ID from another company still loses its values. GetObjektFeldWerteAsync and SaveObjektFeldWerteAsync filter only on MaschineId. Save deletes all of a machine's values and then reinserts the non-blank ones, so a foreign machine ID would have its values replaced.

I plan to check ownership before anything is touched. For the field, I fetch it filtered by Id and Firma_Id and return early if nothing comes back. For machines, I reuse GetMaschineByIdAsync rather than duplicating the filter, but I still need to confirm it scopes to FirmaId. I return an empty list or no-op instead of throwing, to keep the current behaviour for missing IDs. A null collection should still clear an owned machine's values. Tests should cover three cases: a foreign field ID leaves its values and the row intact, reading a foreign machine returns an empty list, and saving to one leaves its values unchanged.